The field and localization accessors on the shared managers have been renamed. This business class still calls them by their old names: the field manager's CreateField and the resource manager's GetString. It therefore no longer matches the shared layer, and the project will not build cleanly. The class should use the managers' current member names. It must keep the same field definitions, in the same order, with the same types and flags. The billable option table must keep returning the same codes and localized captions, so screens built on this table look and behave exactly as before.

Right now LoadFields rebuilds FieldCollection as a fresh list and adds seven entries through GARRERIAMain.FieldManager.CreateField. The entries are Record_Status, Dm_Line_Of_BusinessID, Line_Of_Business_Name, Created_By, Created_Date, Modified_By and Modified_Date. The two date fields use DbType.DateTime and the rest use DbType.String. Each call passes the table name, the field name, the DbType and the expression 1.GetHashCode() != 0, which the comment says always evaluates to true. The method that builds dtOpes_Billable adds three rows, one each for YES, NO and FA. Each caption comes from garreriaMain.ResourceManager.GetString, given a key of "GARRERIA.DataModels.App" plus the code and a second argument of "Src4359", "Src4349" or "Src4354".

The need is purely about names. The shared managers now expose the field accessor as GetFieldInfo and the text lookup as GetLocalizedText. Sibling classes are being moved over the same way. One of them in the TimeKeeping area goes from GetMessage to GetLocalizedText. Another in Hrm_Job goes from CreateField to GetFieldInfo. So the fix here is to call the new names with exactly the same arguments. I am not going to tidy the odd 1.GetHashCode() != 0 expression into a literal true, even though another class already passes true directly. That would mix a cosmetic edit into a rename. The expression and its comment stay as they are, so the behaviour is obviously unchanged.

I also considered keeping the old names as thin forwarding members on the managers, so files like this one would not need touching. That would leave two names for one operation and let the old names spread again. Since the sibling classes are being edited directly, updating this file directly keeps the codebase consistent.

The main edge case is overload resolution on GetLocalizedText. It is called here with a full resource key plus a source tag. In the TimeKeeping class it is called with a type name plus a command code. Both calls take two strings, so they will bind to the same overload. I still need to check that this method treats its second argument the way the old GetString did here, presumably as a fallback or source identifier. If it instead combines the two arguments into a key, the captions for YES, NO and FA would quietly change. A compile would not catch that, so I'll read its body before relying on it. Likewise, I should confirm that GetFieldInfo returns a FieldInfo registered the same way CreateField did, and not a cached or read-only instance that behaves differently once added to the collection.

Beyond this file, every remaining caller of FieldManager.CreateField and of the resource manager's GetString or GetMessage needs the same treatment. When searching, I have to restrict matches to the project's own ResourceManager. Otherwise I would wrongly rename calls to a framework type that happens to have a GetString method. Whatever the search turns up should be moved over together, so nothing is left half-renamed.

A test should pin down two things. First, after LoadFields, FieldCollection holds the seven fields in the listed order, with String or DateTime types as before and the boolean flag set for each. Second, the billable table has exactly three rows keyed by YES, NO and FA, with the same captions the old lookup produced for the current language, including the case where a resource key is missing.